Loading an assay database from an open file stream is unreliable. It can fail when the stream is not at its start. An I/O or other error in one of the file routines is silently ignored, so callers believe the operation succeeded. Loading should work regardless of stream position, and failures should reach the caller.

Reading the database calls XmlDeserialize<GenotypingAssayDatabase> on the stored fileStream wherever its position happens to be. If anything has already read from or written to that stream, deserialization starts mid-file and fails. I'll reset fileStream.Position to 0 just before deserializing. That assumes the stream is seekable, which a FileStream over a regular file normally is. XmlSerializer also needs a public parameterless constructor, and the class only has the (FileStream, bool) one, so I'll add an empty one. Fields like entireAssayList still get their initializers.

Separately, one routine catches System.IO.IOException and then Exception, and just returns from both. A failed operation then looks like success. I'll rethrow from both with a bare throw to keep the stack trace. Callers of that routine probably need a look to confirm they handle the exception now. Tests should load a database from a stream that has already been advanced, and check that an IOException during that routine reaches the caller.